When track pieces overlap or are stacked, the altitude of a point above the track depends on the order of the track collider list. Sometimes it reports a lower piece instead of the surface directly beneath. It should always report the nearest surface below the point, whatever the list order.

Today getAltitudeOfPointAboveTrack casts a downward ray from the point against each collider in _trackObjectColliders. It returns the distance of the first collider that is hit. The existing comment says this outright: with overlapping pieces, list order decides the result. If a lower piece comes earlier in the list, the altitude is measured to that piece rather than to the surface just under the ball. FixedUpdate then acts on a wrong value. The fix is to stop returning early. I keep a running altitude that starts at -1 and check every collider. I take a hit only when nothing has been recorded yet or when the new distance is smaller. That gives the minimum hit distance.

The -1 "nothing below" result has to stay, because the comment says FixedUpdate leaves the velocity alone in that case. So the -1 initial value doubles as the sentinel, and the "altitude < 0" check keeps it from winning the comparison. Another file has the same early-return pattern, so I am changing it the same way and fixing its comment. A test should stack two colliders under one point, listed far piece first, and expect the nearer distance back. It should also expect -1 when no collider lies below.